Singleton access across the scripts is verbose. Calls are written as SingleScript<InputManager>.instance or NonScriptableSingleton<PopupManager>.instance, which repeats the type name and exposes which base class each manager uses. We want call sites to read simply as InputManager.instance, PopupManager.instance and so on, with unchanged behaviour.

The cutscene script reaches its managers through the generic base type: NonScriptableSingleton<PopupManager>.instance, SingleScript<InputManager>.instance and NonScriptableSingleton<PlayerProfile>.instance. Callers have to know whether a manager is a MonoBehaviour-style SingleScript or a NonScriptableSingleton, and every call site spells the type twice. Since the class is probably a subclass of the generic base, the static instance member should be reachable through the derived class name itself. So I can write InputManager.instance and resolve to the same property, assuming the base declares instance as a static member. Nothing about when or how the instance is created changes. If some manager hides or shadows instance, the shorter form could bind to something else, so I should check each class.

I'm not adding per-class wrappers or a service locator. That would be more code for the same result. The rewrite is purely mechanical, and it has to be applied consistently in the other scripts too: MainMenuLevelItem, MainMenuManager, BudObject and further files. That way no mix of styles remains. The project should simply compile after the rewrite. The main check is that the cutscene still shows the main menu popup, re-enables input, and sets level 0,0 before loading the level scene.